Undoing a change to a lathe tool's direction in the mill-lathe offset table does not restore the direction. The undo entry is recorded as a mill tool type change. Undo should set the tool direction back to its previous value, so operators can reliably revert edits.

When the tool direction column is edited, the code converts the old and new values to eSolidToolDir and applies the new one through ToolSolidLathe.SetToolDir. It then calls GenerateUndoData with COffset.UndoType.MillType. Undo probably dispatches on that type, so reverting the edit replays a mill tool-type set instead of a direction set. The direction stays wrong, and the tool type may even get clobbered. The fix is to tag the entry with COffset.UndoType.TurnTDir so undo routes back to the direction setter. The old and new values are still passed as doubles, and the field name and details are unchanged. Adding a direction-specific undo type fits the way the lathe table's type and extra-C fields are being given TurnTType and TurnTExtraC. Reusing a mill type does not fit.

I still need to check that the undo/redo handler for TurnTDir really calls SetToolDir with the stored value cast back to eSolidToolDir. The test should set the direction on a mill table (OffsetDataMill.ColIdx_LatheDir), then run the first undo entry. It should assert that the logged call is the direction set (71704), and that the undo returns at all.